The debug settings test taps the battle-menu toggle but never checks what the screen shows afterwards. The asset preloader scene has no test at all, so nothing catches a regression in its Back button. Both are needed to keep these debug and loader screens honest.

Right now TheDebugSettingsAreSavedAndReadBack taps "DebugBattleMenu" and ignores what Seeded.Tap returns. It only checks the saved state after a round trip, through DebugData.Instance and the DebugSoundMain component's btnDebugBattleMenu.on. Other tests are moving to asserting on the printed screen, where toggles appear as "[Name] on" or "[Name] off". So I'll assert that the tap's output contains "[DebugBattleMenu] on". That pins down the toggle text the user sees right away, before the save and reload. I'm keeping the object-level checks, because they cover the save path itself.

The AssetLoader scene has no test. I'm adding a small one that starts GameScene.AssetLoader and taps Back while expecting GameScene.CationHome, using the Tap overload that waits for a target scene. It's probably worth checking that the loader doesn't move on to another scene by itself before Back is pressed, since that would make the test pass for the wrong reason.